When a panel's shadow is enabled before the panel has a container, the shadow code later hooks the container's events and redraws it from a background thread. It ends up touching controls off the thread that owns them. The shadow should still appear once the panel is placed in a container, but all control work has to happen on the UI thread that turned the shadow on.

Today, setting ShadowDecoration.Enabled while grandParent is null starts a background thread running WaitGrandParentCreatedAndRedraw. That thread sleeps 100 ms at a time, calling Application.DoEvents, until Parent.Parent is non-null. Then, still on the worker, it calls SetGrandParentEvents and ReDraw. Both subscribe to events on the container and invalidate it, which breaks WinForms thread affinity. I'll keep the polling thread so the behaviour doesn't change shape. I'll capture SynchronizationContext.Current when Enabled is set and pass it through Thread.Start, and the worker will Post the hook and redraw back to it. Marshalling with Control.Invoke on the parent would mean a handle has to exist, and it blocks the worker. Posting to the context is simpler. If no context is installed, Current is null and the call to Post would fail. In an application, Application.Run provides one, but the test must install a WindowsFormsSynchronizationContext itself.

The test should create the container, record whether Invalidated ever fires on a thread other than the test thread, and pump messages with Application.DoEvents while it waits for the shadow pixel. A Post only runs when the queue is pumped. Then it asserts the shadow shade appears and that nothing was invalidated off-thread.